The blocking wrappers in the generated API clients accept an `operationIndex` parameter but never pass it on. `GetServicePriorityByIdInfo` and `GetServicePriorityInfo` are examples. The request options always record the default index instead of the one the caller gave. The Task-based wrappers already forward it, so the two forms behave differently for the same operation. A caller who sets `operationIndex` on a blocking call should get that value on the request, just as an async caller does. Comments that describe the old mismatch should be brought in line.

Right now the blocking `GetServicePriorityByIdInfo` calls `GetServicePriorityByIdInfoWithHttpInfo` with every argument except `operationIndex`. The WithHttpInfo method's own default therefore lands in `localVarRequestOptions.OperationIndex`, and the caller's value is silently ignored. `GetServicePriorityInfo` does the same. The async wrappers already forward `operationIndex` together with the cancellation token. A comment in the WithHttpInfoAsync path even says "Unlike the blocking wrapper…". The asymmetry is known and documented, not intended behavior.

The fix is to append `operationIndex` to the argument list of each blocking wrapper's inner call. The WithHttpInfo signatures already take the parameter, so no signature changes are needed. I could instead drop the parameter from the blocking wrappers, but that would be a breaking change to the public surface for no gain. Since `Operation` stays the same string for both forms, the index is probably one of the few things that could differ per call, which makes it more important that it flows through. The "Unlike the blocking wrapper" comment becomes false and needs rewording. The same pattern appears across many sibling API classes: activity statuses with their count endpoint, managed device accounts including bulk delete and put, and unposted expenses. Every blocking wrapper should get the same one-argument fix, along with any comment claiming the blocking path stores zero.

A test should call a blocking wrapper with a non-zero `operationIndex` against a stubbed client. It should assert that the captured `RequestOptions.OperationIndex` equals that value. It should also check that omitting the parameter still yields 0.